The web project's coverage notification handlers no longer compile. In the common coverage handler, the product-family type is ambiguous between namespaces. The field-name checks and the product-code comparisons also fail to resolve against the types now in scope, and neighbouring handlers show the same kind of errors. I need the handler to build again without any change in behaviour. It must still skip the insured-equivalent refresh for SolvedAmount and recompute the transformation button's visibility when the product or term changes. It must also still update the protection subtitle except when PeriodeAttente changes.

Today the handler branches on notification.ModelFieldName three times. It refreshes the equivalent insured unless the field is SolvedAmount. It recomputes transfoEstVisible when the field is ProduitSelectionne or TermID. For policy product code "1037400004", it refreshes the protection subtitle unless the field is PeriodeAttente. Each name is written as nameof on a Coverage member. The visibility rule compares a family against PolicyProductType.Term, Critical, UL and PIsCITI, and compares notification.Coverage.ProductCode against ProduitCodeProtection members and two literal codes.

The build breaks for a few reasons. PolicyProductType resolves to more than one type through the file's usings, so I will pin it with a using alias to FendeVan.Clients.Quanedor.Core.Types.Enums.PolicyProductType. That enum is also gaining UL, Critical and PIsCITI. The nameof expressions no longer bind, probably because Coverage as seen from here is not the type that carries those properties. Rather than chase another alias, I will write the names as plain strings, "SolvedAmount", "ProduitSelectionne", "TermID" and "PeriodeAttente". That is the same text nameof produced, so the comparisons against ModelFieldName behave as before. The cost is that a later rename of those properties will not be caught by the compiler.

The ProductCode comparisons do not resolve as written either. I will cast ProductCode to long on every side, matching the (long) casts already applied to the ProduitCodeProtection values. That enum is long-backed, so the casts line up. I still need to check what ProductCode's declared type is. If it turns out to be nullable, an explicit cast would throw where a lifted comparison used to yield false, or true for the != test. That case needs a look before I settle on the cast.

The expression's shape must not move. && binds tighter than ||, as the comment notes, so each product-code test stays attached to its own family, and the Term branch keeps no code test. I will only cast inside the existing parentheses. I will leave the second family lookup exactly as it is, including how it handles a failed call. Other handlers need similar fixes: aliases for CaseSummarySection, ProtectionViewModel, PlanDesignEntity, IProtection and IAvenant. A renamed argument, afficherModale, replaces forceUpdatePolicyValide. The deposit handler needs a cast and a different constant. The remaining projects and handlers should be built afterwards, because further errors may surface once these clear.

A test should pin the three branches by field name. SolvedAmount skips RefreshAssureEquivalent, and any other name triggers it. ProduitSelectionne and TermID trigger ChangerVisibiliteTransfo, and other names do not. PeriodeAttente suppresses the subtitle update on policy "1037400004". For visibility, the test should run the truth table: any Term code gives true. Critical gives true unless the code is PROLUPLUSPREM. UL gives true only for SANTEPLUSDESJV40 or SANTEPLUSDESJH40. PIsCITI gives true only for 1037413575 or 1037413500. Every other family gives false.